The build tool manager's click, hover and placement code is hard to read because of generic local names. The building found under the cursor is called `entityComponentInCell`, the footprint loops use `index1`/`index2`, and the two timed callbacks in the site-placement tween sequence are named `Step1` and `Step2`, which says nothing about what each does. I want these renamed to names that describe their role, so the placement sequence and the selection checks can be read at a glance. Behaviour must not change at all.

The file handles map interaction for the build tool. On left click, hover enter and hover exit it looks up the `Building.Building` in the clicked cell with `MapUtility.GetEntityComponentInCell`, leaving out the ghost's own component. It then checks that the building exists and that `spentBuildTime` is below `requiredBuildTime`, and selects or highlights it. The result is stored in a local called `entityComponentInCell` in three places. That name repeats the helper's name instead of saying what the value is. In the hover-exit check the long name repeats four times on one line, which makes the condition about `SelectedBuilding` hard to follow. I'll call it `building`, since it is the only building in scope in each of those blocks.

The footprint loops are the same kind of problem. In the validity check, the ghost feedback setup and the placement routine, the nested loops run over columns and rows of a collision map, a validity grid, or the physics model's Width and Height. `index1` and `index2` make expressions like `cells[Width * index2 + index1]` harder to check than they need to be. The plain `i`/`j` pair is the usual convention and lets the reader see that `i` goes with x and Width while `j` goes with y and Height. I'm not switching to `x`/`y`, because `pos.x`, `pos.y` and `positionOnMap.x` are already used in the same expressions and that would invite confusion. Each loop keeps its bounds, its `<` comparisons and its index order unchanged.

The real gain is in `InteractionHandler`. The tween sequence calls `HoldInteraction`, fades out, calls `Step1`, waits, calls `Step2`, fades in and then calls `ReleaseInteraction`. The first and last names say what they do and the middle two don't. `Step1` only calls `RemoveEntityFromMap` on the building entity, so `TakeOffMap` fits. `Step2` fetches the `Building` component and puts the construction site back on the level map, so I'll name it `AddSiteToMap`. Those names also match the intent of the fade-out/fade-in pairing.

Each method is referenced through a `TweenCallback` delegate built on a method group. I need to update both `AppendCallback` lines together with the declarations. The intervals of 0.6f and 0.1f and the order of appended steps stay as they are. The class is nested and probably used only here, but I'll search the project for other references to `Step1`/`Step2` before renaming. If they are public and used elsewhere, the compiler will flag it.

For edge cases, the renamed building local must not shadow anything. The `InteractionHandler` already has its own `Building.Building building` local inside `AddSiteToMap`, but that sits in a separate method scope, so it doesn't clash. In the click handler, `building` is declared once inside a `case` block with no other local of that name, so the switch scope is fine. The `!(building != null)` form and the Unity null semantics it relies on stay exactly as they are.

Since this is a pure rename, there is no new behaviour to test. Any existing tests should still pass. If I add coverage, it should cover the placement sequence: after the fade-out the entity is off the map, and after the interval the site is on the map with cells held and then released. It should also check that hovering off a site other than the selected one clears its highlight while the selected one stays lit.